Stopping an acquisition does not reliably stop the acquisition timer. If a timer callback is still busy after about five seconds, the timer is left running even though acquisition is marked off, so data reads can continue after the run has ended. Separately, a slow device read can overlap the next timer tick, so two callbacks fetch packets at the same time. Errors raised while reading channel data appear only in the debugger log, never in the audit trail. Stopping should always stop the timer, callbacks should never overlap, and read failures should be visible to the operator.

DestroyAcquisitionTimer waits up to five seconds on m_autoEvent for a running OnTimedEvent to finish. It disables the timer, drops m_Timer and clears m_ChannelTimeProperty only when that wait succeeds. When the wait times out, none of that happens, but m_bAcqOn is still set to false. The driver then reports acquisition as off while the timer keeps firing and the channel time property keeps its last value. That is the inconsistency I want to remove.

The timeout exists to avoid blocking the caller forever on a hung callback, and I keep it. It should limit how long we wait, not decide whether we stop. So I call WaitOne for up to five seconds, ignore its result, and always disable the timer, null it and update the time property to null. The alternatives are waiting without a limit, which could hang shutdown on a stuck device read, or leaving the timer running, which is the current fault. Neither fits what this method is meant to do.

The second problem is in OnTimedEvent. A System.Timers.Timer can raise Elapsed again on another thread while a slow GetChannelData is still running. Two callbacks then read and advance m_PacketIndex together. They also both call Reset and Set on m_autoEvent, so the first to finish can signal the event while the other is still working, and DestroyAcquisitionTimer may go ahead too early. I wrap the whole callback body in a lock on m_autoEvent. Ticks then run one at a time, and the Reset and Set pair again brackets exactly one piece of work. I keep the Set inside the lock so the signal still marks the real end of work. Ticks that arrive during a slow read queue up behind it. Each one still checks elapsed time against the next packet slot, so the queued ticks should not fetch extra packets early. A callback already queued when the timer is disabled may still run once, and that probably deserves a look.

The catch block that handles the data read currently logs the exception only through Debugger.Log. An operator never sees it. I add an AuditMessage at AuditLevel.Error through m_DetDevice before the debug log. This matches the related work elsewhere that routes swallowed exceptions to the audit trail. That work also covers the worker thread's catches and raises some Information entries to Error. It joins the worker thread on Disconnect as well, so the driver's teardown becomes orderly overall.

Tests should pin these points down. DestroyAcquisitionTimer must leave the timer disabled and null, and the time property cleared, even when a callback holds the event past the timeout. Two overlapping ticks must never run the fetch at once. A throwing data read must leave an Error entry in the audit trail.